The data-access classes for product types, locations and products refer to the status, edit-state and search-by enums through a short `General` prefix. In this project that name no longer points clearly at the business-entity `General` module, so these classes no longer reliably build against the right definitions. Every such reference should point at the business-entity enums without ambiguity, so the data layer compiles again. Runtime behaviour must stay exactly the same: status mapping, the search filters sent to the stored procedures, and the new-record path on save.

Today the product-type class reads each row from the reader and turns BACTIVO into `General.EnumEstatus.Registro.Activo` or `Inactivo`. It does this in three places: the plain list load, the filtered `ObtenerItems`, and the single-item load. `ObtenerItems(texto, _buscarPor)` takes a `General.EnumBuscarPor.TipoProducto`. It compares that value to `Referencia` and `Descripcion` to decide which of `@VREFERENCIA` or `@VDESCRIPCION` gets the text. The other parameter gets DBNull, and empty text becomes DBNull too. On save, `_tipo.Edicion` is compared to `General.EnumEstatus.Edicion.Nuevo` to choose `USP_INCTIPO`. Every one of these relies on the bare identifier `General` resolving to the module in `EntidadNegocio`.

That resolution is the weak point. A partial name like `General` is resolved against the current namespace, its parents and the imports. If anything else called `General` is visible from the data-access code, the compiler either reports an ambiguity or binds to the wrong container. The location and product classes use the same short form, and some code already writes `EntidadNegocio.General.EnumTipos.TipoUbicacion.ALMACEN` in full. The fully qualified style is therefore already in use here. The short form is probably what has gone stale.

I could add or change an `Imports` alias, or rename whichever other `General` causes the clash. An alias at the top of each file would still be a second name for the same thing, and it would break again the next time something new enters scope. Renaming the other symbol may touch code outside this layer, and I don't want to widen the change. The most explicit and local fix is to spell out `EntidadNegocio.General` at every use. It matches the existing `EnumTipos` usage, and it can't resolve differently later. It is verbose, but it is mechanical and easy to review.

The same replacement has to happen in the location class, in its reader mappings and in every `EnumBuscarPor.Ubicacion` comparison in its `ObtenerItems`, and in all four BACTIVO mappings in the product partial class. While building, I also expect the restore class to complain about `IIf` being used to pick the element name for `New XElement`. `IIf` returns Object, so I'll switch it to the typed `If` operator. That yields a String for the "ResultDatosNube"/"Result" choice and behaves the same, since both branches are plain literals. I still need to search the rest of the project for other bare `General.` references that hit the same ambiguity.

Behaviour must not shift. The enum members are the same ones, so `Activo`/`Inactivo`, `Referencia`/`Descripcion`, and `Nuevo` keep their values. The signature of `ObtenerItems` changes only in how its parameter type is written. Callers that pass `EntidadNegocio.General.EnumBuscarPor.TipoProducto` values see no difference. Callers in other layers that write the short form may need the same treatment, depending on what is in scope there. A NULL in BACTIVO still fails the conversion, as the product class's comments note. I'm not changing that here.

For tests, the goal is to pin down that nothing moved. A BACTIVO of true maps to Activo and false to Inactivo, in each loader. Searching by `Referencia` sends the text only to `@VREFERENCIA`, and searching by `Descripcion` sends it only to `@VDESCRIPCION`. Empty text sends DBNull to both. A type marked `Nuevo` goes through `USP_INCTIPO`. A clean build of the data-access project is the main signal that the ambiguity is gone.